The engine class `n` has no step that makes what the player sees match the snap state of the puzzle slots. When a part snaps into a slot, the slot should appear and the part should vanish. When a snapped slot is picked, for example through a remove button, the part should reappear just beside the slot, the slot should hide, and all snap flags on both objects should reset. Without this, parts and slots show in the wrong state and the numeric snap flag goes stale, so freed parts cannot be dragged again.

The class `n` has the `tolerance` value and the per-frame logic up to this point, but nothing that reads each target's `movableObjectSnappedIntoTargetPos` and `targetObjectWasPicked` and turns them into visibility. I will walk every target and pair it with movables by matching `layer`. If a target is snapped and not picked, I hide the movable, show the target and set `whetherMovableObjectSnappedIntoTargetPos` to 1. If it is snapped and picked, I show the movable again and place it to the left of the target by 1.2 × `tolerance` so it does not snap straight back. I then hide the target and clear the target's snapped flag, its numeric mirror, and the movable's `movableObjectSnappedIntoAtLeastOneTargetPos`. If a target is not snapped, I hide it, zero its numeric flag, and clear a leftover pick. That clearing runs one frame after the freeing branch, so the pick does not linger. Last, any movable still marked as snapped somewhere is hidden, which covers a piece whose layer matches none of the slots.

For hiding I toggle `Renderer.enabled` on the object and its children rather than deactivating the object. Deactivating would break tag lookups and stop the components from updating. One helper takes a bool so both directions share the code. `IOMainGameEngine3` has the same freeing path but never zeroes `whetherMovableObjectSnappedIntoTargetPos`, so I add that reset there too, keeping the two in step. A null `targetObjects` array returns early.

A test should drag a part onto its slot and check that the slot shows, the part hides and its collider is off. It should then press the remove button and check that the part shows just left of the slot, the slot hides, and after release the part springs home with its collider enabled again.